The list/detail page tests cover only one flow: opening an existing trans-bank record from its list, renaming it and saving. Nothing checks that a new municipality record can be created from the NSJ007 list, with its code chosen through the detail page's search window, and that the saved row shows up in the list. The existing steps that click the confirmation "はい" button and double-click a search result also act on elements that may not be rendered yet. I want coverage for the municipality creation flow, and I want these interaction steps to stay reliable across windows.

Right now DoubleClickRow gets its row from WaitForElements("tbody tr") and takes the first row whose text contains the target. That waits only until some row exists, not until the matching row exists. If the search window has rows from an earlier state, for example before a search-box filter is applied, First can throw or hit the wrong row. The save confirmation has a separate problem. It calls Button(Dialogs, "はい").Click() inside WaitForAssertion, so the click itself runs as part of the retried assertion. A click that fires and then throws on a later attempt, or a click repeated across retries, could confirm the dialog twice or fail for reasons that are hard to read.

I want waiting and acting kept apart. First I wait until an assertion confirms the target element is present: a "はい" button in Dialogs, or a tbody row containing the text. Then I click once, through InvokeAsync, so the event is dispatched on the renderer's dispatcher. That matters because several rendered windows (list, detail, search, dialog host) share the context. A click that originates in one window and rerenders another should go through the dispatcher and not straight from the test thread. Putting the confirmation logic in a small helper lets both tests reuse it. I change DoubleClickRow itself, not each call site.

For the new test, I render GallenoNsj007Page and wait for a known seeded value, "1400034567", so I know the list has loaded. Then I press "新規作成" and pick up the opened GallenoNsj007DetailPage. I wait for "読み込み中" to go away before touching the Code field's lookup button (.ns-cns-btn). That click also goes through InvokeAsync, because it opens another window. In the search page I type "名古屋" and double-click the "名古屋市" row. The detail's Code input should then hold "23100". I still need to confirm the seed data matches that code. I fill CollAgentNo with "2300011111", save, and confirm.

The final assertion should check one row, one that holds both "23100" and "2300011111". That proves the new record reached the list with the value I entered, not just that both strings appear somewhere in the markup. The existing trans-bank test keeps its assertions and only switches to the shared confirm helper.